Tapping a playlist row, such as a recently played podcast playlist, starts playback right away. There is no way to see which songs it holds first. A tap should open the playlist's songs in the library screen, and the play button should keep playing it from the first song.

Today PlaylistItemAction routes a click to the PlayClick path, which reloads NowPlaying with the playlist's songs. ActivityMyLibrary can only show the refined collection, because its SongsFragment is typed to CollectionSongItem and reads from CollectionData.Store's SongsView. I'll let the click open ActivityMyLibrary with the tapped playlist held in a static field. I'll widen the fragment to SongItem so podcast episodes fit, and use the playlist's name as the header. Tapping a song should then pass item.IsPodcast rather than false. The existing Start(bool) can delegate with null so library browsing is unchanged. I'm using a static field and not intent extras because a PlaylistItem probably doesn't serialize easily.

In the test I'll tap recently_played and check that the activity opens with the podcast's second song listed, then go back. One more issue: after a forced refresh, the subscribed-podcast rows may not rebind, because the view list keeps the same items. So I clear SubscribedPodcastsView before updating it. The test should wait until the new "s-three" example appears on screen, not just until the data count reaches 3.